In the Model Data window's pipe grid, the sizing and cost columns come out blank for every pipe. The user can tick them in the input preferences: Sizing Level, Pipe Linking, Pipe Size Range, Constraint List, Zero Cost If Initial, Cost Databases Used, the four cost multipliers, and Service Start/End. Each of these columns should show the same data the pipe's own window holds. That covers the sizing level, link role, size range, constraints, zero-cost setting, cost databases, multipliers, and service times. Without it, users cannot review or compare sizing and cost settings across pipes in one table.

The cell-text function picks a string by the column heading. It handles headings such as "Show On Visual Report" and falls through to an empty string for anything else. The sizing and cost headings have no case yet, so the grid draws those columns with empty cells even when the user has ticked them. The fix is to add a case for each heading and build the text from the pipe's own fields.

Sizing Level depends on whether automated sizing is in use at all. When IsAutomatedSizingUsedAny is false, the column really means the Cost Report, so I show "Included" when OptimizeFlag is optlevelCostReportOnly and "Not Included" otherwise. When sizing is in use, I map OptimizeFlag through Choose, clamping negatives to 0 so a bad value reads "None" and does not fail. The order is None, Dependent Design Case, Cost Report Only, Cost Used in Sizing, None, Optimized. Linking and size range only mean something for sized pipes, that is optlevelDiscrete or the dependent design case, so other pipes get an empty cell. For LinkData, -1 marks the link basis. Otherwise I look the tag up with PipeIndexFromTag, and a result of 0 or less reads "No Link". This covers the case where LinkData points to a pipe that no longer exists. A real link shows the pipe number, with " (d)" added for a dependent pipe, which fits the heading "Pipe Link (d) is dependent".

The rest are plain formats. Constraints and cost databases list names joined by commas, or "None" when the count is zero. If every connected database is selected, I show "All Connected" rather than a long list. For the four multipliers I take the first word of the heading to pick the optobjCostTypeEnum value, so one case covers all four headings. A "%" goes on the number when CostMultUnits is "Percent". Service start and end use -9999 to mean not given, which shows "None". A given time is followed by ServiceUnits. I reuse ToSTR so numbers look like the other columns.

I should still check that the preference list's headings for these columns match the strings in my cases. A test should use automated sizing with full cost, one size range and one constraint set. It sets one pipe to optimized, all costs, that range, that constraint, link basis and zero cost if initial, then ticks the columns. That pipe should read Optimized, Link Basis Pipe, the range name, the constraint name, Yes, All Connected, 100% for the multipliers, and None for service start. An unsized second pipe should read None, blank link and range, None, No, All Connected, 100%, 100%, None. No message dialogs should appear.